The topic tree behind "Manual de usuario" (frmArbol) cannot be used. Its code refers to fields and helpers under names that the rest of the class does not use, and it calls routines that nothing defines. As a result the help menu cannot open the tree. The tree should load its topics again. Picking a topic should show its answer and then type out its reading text. The search box, the on-screen keyboard, the flashing button, the clear-selection action and the help button should all keep working. Without this, users have no way into the user manual.

frmArbol is split over several partial files, and they disagree about names. The other parts now use TextoLectura and FraseActual for the reading text and its position, _objColor and _objRedimensionar for colouring and sizing, and cx and objIdioma for the connection and translation. They also use ArmarConsultas and CargarNodosArbol to build and load the tree. This file still uses the old set: lstEncontrados, txt, cont, vec, clsMoverItems and CargarArbol. It also calls LimpiarSeleccionNodo, and probably RutaArchivoAyuda and VaciarTeclado elsewhere in the file, though none of these is defined. So the class cannot come together, and the help menu cannot reach the tree.

The simplest fix is to bring this file in line with the names the other parts already use, not to add aliases or bring back the old fields. In the filter code, lstEncontrados becomes _nodosEncontrados throughout FiltrarCategorias and FiltrarNodo, comments included. The two-pass logic stays as it is. The first pass collects matches. The tree is cleared and rebuilt from that list, skipping nodes already present. The second pass prunes with val True. For the on-screen keyboard, txt becomes _cajaActiva in GotFocus and in the key handler. Its behaviour stays the same: selecting all the text replaces it, edits happen at the end, backspace on an empty box does nothing, and a read-only box ignores keys. The highlight timer switches from clsMoverItems to _objColor for ObtenerColor_Resalto and ObtenercolorFondoBoton. I still need to confirm that the colour object exposes both methods, and that _nodosEncontrados and _cajaActiva are declared in another part with types that fit.

The reading timer needs care. It currently walks vec with cont. TextoLectura is a String, so indexing it with FraseActual appends one character per tick, not one sentence, despite the name. The bound stays "less than or equal to length minus one". When it is reached, the timer turns itself off. The topic-selection code in the other part resets TextoLectura and FraseActual and clears txtRespuestaTexto. So switching from a topic that has a reading to one without leaves the box empty.

Then there are the missing helpers. LimpiarSeleccionNodo only has to set trvEnlaces.SelectedNode to Nothing. The clear action already calls it before reloading with CargarNodosArbol(0, Nothing), which replaces the old CargarArbol call. VaciarTeclado hides PanelTeclado. RutaArchivoAyuda returns an empty string. The help address already comes whole from EnlacesWeb_Cls("ayudaArbol"), so nothing should be appended to it. Returning a path here would probably break the address handed to Process.Start.

The edge cases are in the filter and the keyboard. In the filter, a node can sit in the list next to its ancestor, and the Find-by-Name skip must still stop duplicates. On the keyboard, the LostFocus behaviour matters: _cajaActiva must stay set after focus moves to a key button, or no key would ever be written.

A test should open the tree through frmMenuAyuda's manual button. It should check that there is a single root, "Etiquetas", with its two child topics in order. It should also open frmArbol.Instance, select the first child, wait for the reading timer, and check the answer text and the fully typed reading. It should then select the second topic, which has no reading, and check that its answer appears and the reading box is empty. Instance should also build a fresh form once the old one is disposed, so that opening the tree again in the same session still works.